When a player finishes the job run that takes them to devil-king rank five at 800, answers the closing quiz and confirms the popup, they should leave the story company. Founding a company in ComEdit right afterwards should then make them its CEO. Today that path probably does not end cleanly. The player needs to be able to move from the story into running their own company.

The path crosses two features: the J59 run ending and the J47 company founding. A player with rank 5 and the 700/800 values works through two stages and the boss, collects, answers quiz option 2, confirms the popup, opens ComEdit, names the company and makes it. My guess is that the end-of-run handling does not clear the devil-king rank, or that ComEditManager refuses or misfiles the founding while the player still belongs to the story company. The exact cause still needs a look in the run-completion and ComMake code. I'd rather have the quiz outcome itself mark leaving the story by setting it_UserDevilkingRank to -1, so founding only has to check that one state. Special-casing rank five inside ComEdit would be the wrong place for it.

The test should pin three things. The scene ends on ComEdit, so nothing bounces the player back. The rank reads -1. ja_ComList in the user data holds exactly one entry, and its st_ComName is "Hellfire". That last check also catches a duplicate or leftover story company, and it reads the server state under its lock.